In the Facebook friends dialog, the invitable-friends tab carries the same label as the "all friends" tab, so players see two identical tabs. The invitable tab should show its own invite-friends title so players can tell the tabs apart and find where to invite people.

In the setup code of FacebookFriendsDialogView, each tab's label comes from Localize.Text. Both tabAll and tabInvitables use the key "multiFriendSelector_tab_allFriends". That looks like a copy-paste slip from the tabAll line, and it gives the dialog two tabs that read the same. The fix is to point tabInvitables at a key that describes inviting. An "inviteFriends" key family already exists in the localization table, and "multiFriendSelector_inviteFriends_title" is the natural choice. Reusing it is better than adding a new key, because no new translations are needed.

I still need to check that this key is present in every language file and that its text is short enough for the tab width, since titles can run longer than tab labels. If it turns out too long, a dedicated tab key might be needed after all. A test or manual check should confirm that the three tab labels are distinct and that the invitable tab shows the invite title.